When the multi-prescription signature write gets a DataWrite whose length is not a multiple of 61 characters, it throws partway through parsing the last record. Callers should instead get a clean parameter error (code 6018, "參數錯誤") so a malformed request is reported, not crashed on.

Right now the handler walks DataWrite in steps of 61 characters, slicing each record into its fields (13+1+12+6+18+2+7+2). The loop only checks that p is below the length. If the tail is shorter than 61, slicing past the end throws, and the existing comment even says so. The fix is to check, at the top of each pass, whether p + 61 runs past the end, and if so return V1ResultHelper.CreateError with ReturnCodes.C_6018 and "參數錯誤". The single-record command gets the same treatment with a length-below-61 check. I am checking per record rather than once up front with a modulo test. That keeps the guard next to the slicing it protects.

An empty DataWrite never enters the loop, so it still falls through with no records. I am not changing that. The comment needs to say 6018 instead of "throw". Tests should cover 122 characters (two records parse), 121 and 62 characters (both give 6018), and probably a check on what has already happened to the first record when the second one fails.